Clicking the channel button in the chatting scene can crash with an index-out-of-range error once the grid holds as many cards as the player owns. Both card-adding handlers also wipe whatever the user has typed in the chat input. Neither should happen.

OnChannelClick takes the grid's child count as an index into the list from PlayerPawn.Instance.GetOwnedPlayerList(). The only guard is a check for -1, and a child count can never be -1. When the grid already has as many children as the list has entries, list[(int)index] goes past the end and throws. I am moving the list lookup above the guard so I can also reject index >= list.Count and return early. I am keeping the existing -1 comparison rather than tidying it.

Separately, this handler and the one above it both set uiInput.text to string.Empty after adding a card. Adding a card is not sending a message, so that discards a draft for no reason. I am dropping those resets. OnSendClick is probably where clearing belongs, but that still needs a look. A test should check that the click is a no-op when the child count equals the list length, and that the input text survives a card add.